The container still can't resolve IssueAutoFillEditorViewModel. Its delegate is left out of the build because its field setter reads a lookup API that nothing defines. The auto-fill editor should resolve on both the shared and Android bootstrappers. The tests should stop treating it as a known gap.

Right now the shared bootstrapper test asserts that Unresolved returns exactly "IssueAutoFillEditorViewModel". The Android test, which also runs every IBoostrapperAppInitializer in descending Priority, asserts that the auto-fill editor and IPlanViewerLegendImageProvider are both unresolved. The auto-fill gap comes from the editor's delegate, which is excluded because its field setter depends on a lookup API that isn't defined anywhere. Once the editor's delegate compiles and is registered, both expectations become wrong.

I'm making the fix in the editor and its registration rather than weakening the tests. After that, the shared test should assert an empty unresolved set. The Android test should list only IPlanViewerLegendImageProvider. That one is expected to stay unresolved because the legend provider belongs to a plan viewer, and none is shown there. Its comment needs shortening to match. Pinning exact sets keeps both tests failing if anything new goes missing.